Several public methods and identifiers across the game code are misspelled: hivePrevValidationIcon, setEbableTimeOverPrevInfos, getCumutativePenalty, idBoardNoPiece, IsAuntifivated, plus vague locals like non1 and out1. These typos make the API hard to search and call correctly. They should be spelled properly without any change in behaviour.

In ScoreMenuManager, the method that turns off both previous-result validity icons is named hivePrevValidationIcon. The one that shows or hides the previous player and time GUI after a time-over is named setEbableTimeOverPrevInfos. The doc comment above it repeats the typo. Both are simple spelling slips ("hive" for "hide", "Ebable" for "Enable"). Since they are public, callers such as Board call them by the wrong names. I am renaming them to hidePrevValidationIcon and setEnableTimeOverPrevInfos and fixing the comment. The method bodies stay exactly as they are.

A rename only works if every call site changes at the same moment. Board calls both methods, so it has to be updated too. I am handling the other misspellings in the same pass so the cleanup is consistent: Score.getCumutativePenalty, BoardUtils.idBoardNoPiece, the Facebook flag, and the locals in Board and GenEat. The RulesTests assertions on the penalty method need the new name.

This is a pure rename, so there is no new logic to test. The existing tests should compile and pass unchanged apart from the renamed calls. I still need to search the project for any other reference, such as Unity SendMessage strings or inspector-wired events that name these methods. Those would not fail at compile time.